In the Boids_Move flocking script, the three rules (cohesion, separation, velocity matching) each loop over VoisinsProches, but each loop names its loop variable differently: a bare `v`, `Loinville`, and `Groupe`. These names don't say what the variable is. `Loinville` even hints at "far away" inside the loop that handles boids that are too close. `v` is easy to confuse with the v1/v2/v3 rule vectors around it. The wanted outcome is that all three loops use one consistent, meaningful name for "a nearby neighbour". Behaviour must stay exactly the same, so the rules are easier to read and maintain.

Each rule in the movement code iterates over VoisinsProches. Cohesion sums neighbour positions into CenterOfMass and averages them. Separation measures each neighbour's distance and weights those closer than OvercrowdDistance, with a weight running from 2 at zero distance down to 1 at the threshold, accumulating into v2 and vr. Velocity matching sums each neighbour's Boids_Move.velocite into AvgVelocite. All three loops walk the same collection of the same thing, yet the loop variable is `v`, `Loinville` and `Groupe` in turn. `v` sits right next to v1, v2 and v3 and reads like one of them. `Loinville` suggests distance, which is the opposite of what that loop handles. `Groupe` implies the whole group rather than a single member.

I'll rename all three to `voisin`, matching the French vocabulary already used in VoisinsProches and in the comments. This is a rename inside each foreach and nothing more. Each variable is scoped to its own loop, so reusing the same name in three sibling loops can't collide. I still need to check that no local or field called `voisin` exists in the enclosing method scope, because C# rejects a loop variable that shadows an enclosing local. Every use in each loop body has to be updated: `.position` in cohesion, both `.position` uses in separation, and the GetComponent call in velocity matching. I won't touch the other names such as v1, v2, vr or ponderee. That would widen the change beyond the confusing loop variables.

Nothing outside these loop bodies refers to these variables, so no other file needs changing. The arithmetic, the conditions (the length > 0 guards and l < OvercrowdDistance) and the comments stay as they are. A test, or a simple comparison run, should confirm the computed v1, v2 and v3 are identical for a fixed set of neighbours before and after. In particular, separation should still give a weight of 1.5 for l = 0.1 with OvercrowdDistance 0.2. The main check is that the script still compiles.